When a user opens the context menu on an appointment, the creator and last-editor entries should show resource names when the ids are known. Today the lookup compares resource ids against different members than the raw values it falls back to, so the names can be wrong or missing.

Right now createdBy and changedBy start as CStr of appt.UtCriacao and appt.UtAlt. The Resources lookup, however, matches r.Id against appt.HumUtiCriacao and appt.HumUtiAlt. The comment above says the creator and last editor ids should become resource names when known, and otherwise the raw UtCriacao and UtAlt values stay. So the lookup key should be the same value that serves as the fallback. I will switch both the Any check and the Where/FirstOrDefault to UtCriacao and UtAlt, and leave the structure as it is. Because Any guards FirstOrDefault, .Name cannot be read off Nothing.

I still need to check a few things. UtCriacao and UtAlt must compare cleanly with ResourceView.Id, since under Option Strict a type mismatch would fail to compile or would coerce the values. Resources is no longer declared in the other Scheduler file, which drops its Private Property Resources, so it must still resolve here from another declaration. A test should confirm that an appointment whose UtCriacao matches a resource shows that resource's name, and that an unknown id shows the raw value.